The design-page tests for issue 8 record faults as if they were expected. The page's set-up stops before it picks a room. A newly drawn flat cannot be saved from the project form: SaveLoader.SaveProject throws a NullReferenceException and nothing is written. Saving and the layout record are only exercised through My projects' finished board. Now that the set-up finishes and the Normal edition creates its furnisher, the tests should check the working flows instead. They should cover a library flat saved and reopened after a restart, and a drawn flat saved every way. Issue 22's camera-preview pads also need coverage.

Three tests here assume the page is broken. The project-form test walks through the form's warnings and the guest login. It then asserts that Next writes nothing and that the output contains the NullReferenceException from SaveLoader.SaveProject. The quick-save test and the key C/S test both start from DesignSteps.OpenFinishedBoard, because a new flat's design could not be saved or recorded. The shared steps also click the living room's tag to get past the set-up that stopped early. With the set-up now running to its end and the Normal edition creating an AutoDesigner, those assertions would fail. They would also stop guarding anything useful, so the tests need rewriting around the working behaviour.

For a library flat I want one test to carry the whole path. After DesignSteps.OpenLibraryFlat, the set-up should have finished on its own. That means the living room is dc.CurrentRoom, the MinimapCamera exists, and AINowBtn is hidden by the top view. Then it switches to 3D and back, checking the camera's orthographic flag each time. It paints the room, tiles the floor, and checks that no exception appeared. A quick save should write exactly one file whose TargetSceneId is "HVG-P1-T1-12A", and back at home the library list should show an entry named after that file. I could reopen the design inside the same app, as the old test did. I would rather start a second TestApp on the same data path, log in again, and open the design from the library. That proves the file, and not state left in memory, rebuilds the flat with its paint and with T-MAR-6060 laid parallelHorizontal. It means keeping the account, the paint colour and the file name outside the first using block.

For a drawn flat, the project form no longer fails, so I can fold the quick save, keys C and S and the form save into one design. I paint, tile "staggered_horizontal 6-8", and place the Oslo sofa. I then check the saved JSON field by field. TargetSceneId should be "Draw", the walls' material IDs should match, and the floor should be T-MAR-6060 with "staggeredHorizontal". The first furniture entry should be "fur-sofa-oslo". The message should show, and after waiting 3.2 s it should be gone. Key C should write Record/Draw.txt with both rooms and the sofa, and key S should raise no exception. Before the form save I delete the quick-save file. That way the form's warnings can be checked against an empty folder, and the final single file is certainly the form's own, containing the sofa. After login, Next should save and land on the home page.

The edge I care about in the drawn-flat case is the guest path. The login detour must bring the user back to the design with the form still usable, so the save after login is the real check.

For issue 22 I add a test for the preview pads. A 200-pixel horizontal drag on the small preview's pad, at the screen's lower right, should turn the chosen camera's yaw by 40 degrees. The same drag in reverse on the full-screen preview, above its joystick, should bring it back. A tap on the bedroom floor outside the pads should still select that floor, so the pads must not swallow every touch.

Other files have to follow. DesignTests gains PaintRoom and TileFloor helpers. FurnitureTests.PlaceOnFloor becomes internal, and its furnisher assertion flips to AutoDesigner != null. The House edition's library-flat and drawn-flat cases split into two tests, since a drawn flat no longer needs a round trip through home. DesignSteps drops the tag click and OpenTwice. The header comment names issues 8 and 22, and a Saved constant holds the library list's path.